Building Sony 9-pin command blocks, with their trailing checksum, is done by a helper on the Deck class. Yet the engine's own device-message code depends on it for eject, record, edit and atom queries. Framing should live with the device-message code, so the engine no longer leans on Deck for it and tests build raw blocks the same way the engine does.

Today the engine code in Module1 calls Deck.Block for several commands: eject (0x20, 0x0F), record (0x20, 0x01), the print-edit mode and preview/perform blocks, and the 0x61, 0x0C, 0x01 query whose reply goes into the sony atom. The test does the same when it builds an unsupported 0x20, 0x99 message. I want one block builder in the device-messages region next to MessageCreate and TimeBlock. It copies the given bytes and appends the low byte of their sum. A byte compound add wraps on its own, so overflow needs no special handling. Every engine call site moves to the new helper. Whether Deck.Block itself can go still needs a look. While I'm there, I'll drop the one-line tape and manual event wrappers and have the managed properties call the Get/Set flag functions directly.

The test only has to switch to Module1's builder. It should still show that an unknown command yields NOT_SUPPORTED, a failed event with the Command reason, and Deck.UndefinedCommand as the deck's last error. The unknown block it sends is built with the new checksum framing.